Several menu coroutines on menuScript cannot be started. Other scripts start the build routine and the popup messages (new day, finished order, rent, customer revenue, upkeep costs, hotel income) as coroutines, but menuScript does not expose them as methods. The build routine's generator also lacks the state and constructors its step logic depends on. An unused generator for a third income bill adds clutter, and the event message routine is named Start even though it takes a parameter. The goal is for these coroutines to compile, to be callable under clear names, and to run as before.

In menuScript, each coroutine is a pair of nested classes: an outer generator that keeps the arguments and hands out an enumerator, and an inner enumerator whose MoveNext switches on _state. For Build, _Build_c__Iterator54 has no _self_ field, no constructor and no GetEnumerator. The inner _Build_c__Iterator55 has a very long MoveNext but declares none of the locals it presumably uses (hu, hv, hw through ib, ic, ie) and has no reference back to the script, which I'll keep in ig. Several iterator classes, such as _HandleWochenanzeige_c__Iterator58 and _showMieteBill_c__Iterator5C, exist, but no method on menuScript creates them. Callers that write StartCoroutine(Build()) or ShowMieteMessage(i) therefore have nothing to bind to.

I'll finish the Build pair in the same shape as the other generators: the outer class stores self and returns a new inner enumerator from GetEnumerator, and the inner class holds the locals and the script reference. Then I'll add one public virtual method per coroutine that returns new X(args, this).GetEnumerator(). I considered rewriting these as ordinary yield methods, the way ShowBuildErrorText and the other new short messages are written. Build's state machine runs for hundreds of lines, though, and converting it by hand could easily change the step order. Thin wrappers leave that logic untouched. Each call builds a new generator, so every started coroutine begins with its own state.

Getting the mapping right matters more than the wrappers themselves. ShowNewDayMessage goes to the Wochenanzeige iterator, ShowAuftragReadyMessage(c, xp, m) to _showAuftragReadyBill_c__Iterator5A, ShowKundenUmsatz to the Verkaufs bill 4, ShowUnterhaltungskostenMessage to the UntKosten bill 4, and ShowHotelMessage to Einnahmen bill 4 (Iterator62). I still need to check that each constructor takes its arguments in the order I pass them, with self last. _showListEinnahmenBill3_c__Iterator64 has no wrapper and I'm removing it. Before I do, I have to confirm that no other partial part of it, such as a MoveNext, still exists, or the build breaks. Separately, Start(int i) becomes ShowEventMessage. The name Start is easily mistaken for Unity's Start message, and every call site has to be updated to the new name.

For verification, the project must compile with every wrapper resolving to an existing constructor. A play-mode test should start each message coroutine and check that its guiObjects panel turns off and then back on after one frame. It should also start Build twice and confirm the two enumerators advance independently, which shows each call creates its own generator and enumerator.